When a folder is picked with 参照 in File > 新規, the path written into the folder box ends in a hard-coded backslash. On systems whose separator is "/", file names joined onto it come out wrong. The folder should end in the system's separator, the way 開く gives a project's folder.

In the 新規 dialog's browse handler, a trailing separator is appended to folderBrowserDlg.SelectedPath only when it doesn't already end in one, because btn2_Click joins file names straight onto txt.Text. The check and the append both use a literal backslash. Where Path.DirectorySeparatorChar is "/", a chosen ".../Pdata" fails the check and gets "\" tacked on, which is not a separator there. I'll switch both the EndsWith test and the appended character to Path.DirectorySeparatorChar, keeping the drive-root comment's point: a root that already ends in the separator is left as is. frmProCopy has the same hard-coded backslashes in its default Pdata path and new-directory building, so those get the same treatment for consistency.

The test should open the 新規 form, create Job.Dir + "Pdata", make the browser return OK, press btn1_Click, and assert the text box reads Job.Dir + "Pdata/". That pins down both that a separator is added and that it is the system's one.